During a migration, several failures are swallowed silently or only printed to the console. A failed lookup of a photo's albums is ignored with no record, and a failed add to an existing album is printed but never reaches the error log. The export also re-queues a photo as pending when it uploaded fine but a later step (tagging or album assignment) failed, so retrying the pending list uploads a duplicate. Every such failure should land in the error log, and only photos that truly failed to upload should be queued for retry.

In the import path, each photo's contexts are fetched through Service.PhotosGetAllContexts inside a try with an empty catch. The photo is kept with no albums, which is fine, but nothing records why it lost its albums. In exportAlbums, a failure in PhotosetsAddPhoto for an existing set is written to the console only. The console is not what users keep, so both failures vanish from errorlog. I'll append each exception's message and stack trace to errorlog, using the same separator format the export loop already uses, and leave the control flow as it is.

The duplicate problem comes from the export loop. UploadPicture, PhotosAddTags and exportAlbums all sit in one try, and the catch always calls addPhotoToPending(p). If tagging or album assignment throws after the upload succeeded, the photo is queued again and the next retry uploads a second copy. I could split the work into separate try blocks. It is simpler to hoist newPhotoId out of the try, initialise it to null, and queue the photo as pending only when it is still null. Nothing is assigned to it until UploadPicture returns, so a non-null value means the photo exists remotely. A photo that uploaded but failed tagging is then logged but not retried. Its tags or albums may stay missing. That is preferable to a duplicate, and the log now records the failure. One edge case needs checking: if a subclass's UploadPicture can return null on failure without throwing, the guard treats that as not uploaded. That is probably the right call, but it is worth confirming in the overrides.

A test should stub Service so that PhotosAddTags throws after UploadPicture returns an id, and assert that the pending list does not grow and errorlog gains an entry. A second test makes UploadPicture throw and asserts the photo is queued as pending. Further tests make PhotosGetAllContexts and PhotosetsAddPhoto throw and check that errorlog records each, while the photo is still imported or stays uploaded.